The Create Similar button disappears when the selection matches both the product condition and one of the listed categories, for example a product pipe. It should show whenever either condition holds, including when both hold, so users can use it on product elements in those categories.

The button's visibility model gets two conditions. The first is the product-based selection condition added earlier. The second, categoryCriterion, uses FirstCriteria and ContainsCategory over the listed BuiltInCategory values. The two are joined with MultiConditionRule.BoolXor. Under XOR, an element that satisfies both conditions hides the button. A product pipe does exactly that: it matches the product check and it is in a listed category. So the button goes away in the one case where it is clearly wanted. The comment claims XOR is needed because both conditions contain FirstCriteria and product-style checks. That does not justify rejecting the overlap, since the intent is "either one".

The fix is to switch the rule to BoolOr and rewrite both comments to say OR, noting that the case where both hold is included. I could narrow the category list instead, but that would still hide the button for the overlap, so the rule itself should change. A test should check visibility for four selections: a product element alone, a non-product element in a listed category, a product pipe that matches both, and an element matching neither. The first three should show the button and the last should hide it.